Some local variables in the menu drawing code are hard to read. One is a single letter, `h`, which holds the vertical space kept free for the ad banner. Another is called `halfWavelength`, but it actually holds the per-cell phase of the star shimmer. Rename them so each name says what the value is. What the game draws and how it behaves must not change.

In the draw routine, `h` starts at 0 and is set to 80 when `showAds` is true. Its only use is to push the copyright image up from the bottom of the viewport, above the ad strip. `adHeight` says exactly that. In the stars overlay, each 25-pixel cell gets `Math.Sin(x / 48.0 + y / 80.0)`. That value is scaled by 5 and `factor` and added inside the time-based sine that sets alpha, so it acts as a per-cell phase offset. It is not a wavelength, and certainly not half of one, so `phase` is the honest name. Related names elsewhere, `val` in the move generation and `Scale` passed to the checkboxes, are probably getting the same treatment in the same cleanup.

This is a rename only. The arithmetic, the 80-pixel offset, the 4-pixel margin and the alpha formula all stay as they are. The only risk is missing a reference, and since both are locals confined to their blocks, the compiler will catch any I miss. No new test is needed. A quick visual check that the copyright still sits above the ad area and the stars still shimmer is enough.